Test method names across the test suite carry opaque "J"-number prefixes such as J20_ and J22_, which say nothing when a test fails or appears in a runner's list. Every test should be named only for the behavior it checks, so it can be read on its own.

In this file three xUnit facts are named J20_ProgramVariables_GoThroughCallbackOrField, J21_DelayedEvents_FireWhenCounted_AndRepeat and J22_TypeName. The numbers probably point to a numbered list somewhere else. Nobody reading a test report has that list, and the same numbering runs through the other test files too. The fix is simple: drop the prefix and keep the part that describes the behavior. J22_TypeName says almost nothing even without the prefix, so I rename it to say what it asserts. GetUdonTypeName returns "UdonScript", which is the class name, so I call it UdonTypeName_IsTheClassName.

Only the method names change. The bodies and the [Fact] attributes stay as they are. xUnit finds tests by attribute, not by name, so discovery does not change. Renaming could make two tests share a name, so I check each file for that, especially where one number was used more than once, as with the J11 tests. Any filter or script that selects tests by the old names still needs a look.